In the bill-of-materials editor ("Rediger stykliste") opened from an invoice's item line, a typed item number does not fill in the line the way Salgsordre's own line grid does. Each line should take its item's name, unit and sales price for the customer. Its total should follow the quantity and any price typed over. This should work whether the cell is left with Enter or Tab. After Ok the lines must be stored with those values, and booking the invoice must carry the lines and their names through with a balanced ledger. Without this, component lines on booked invoices come out empty or wrong.

Today the editor's GridLines_AfterCellUpdate does one thing: when a cell changes, it works out the totals below the grid again. Nothing happens to the line itself. Typing 1001 into VareNr leaves Betegnelse, Enhed and Pris empty. Changing Antal or Pris does not recompute the line's Ialt either. The footer sums whatever already sits in the rows, so the stored FAKLIN_TMP rows and the booked FAKLIN lines lack the item's name and a correct total.

Salgsordre's line grid already solves this in SalesOrder's GridLines_AfterCellUpdate. A number fills the line from its product or finance account. An amount gives it its margin. Then the line is totalled and written back to its row. I want the editor to behave the same way, so the user sees the same result in both places. I could call into SalesOrder's handler, but it belongs to that form and its state, so I will mirror its logic here against this form's own _line_list, _head_list and _ds_lines. I also need a few more usings: Landaro.DAL, Landaro.Parameters, System.Data, and a static import of sales_line_class for SalesLineTypes.

The handler acts only when there is an active cell and _line_list holds exactly the one line being edited. It reads the line type before and after the edit, because a text line, an item line and a finance-account line each take different fields. For the totals I run calc_sales_line_total, then calc_sales_line_excise_total against the head, then calc_sales_line_vat_total, in that order, since each builds on the one before. Writing back through update_datatable_from_sales_line_list changes cells again. So I detach AfterCellUpdate around that write, otherwise the handler would fire on its own output. The row index comes from _bs_lines.Current in the table _line_table_name.

The margin follows sales_settings.cal_avance_from, based on either the cost price or the list price. A zero basis gives 100 % rather than a division by zero. A typed margin changes the price only when the basis is above zero. If the setting is neither of those, the margin stays what it was. Enter and Tab move through the cells differently, and both must end with the same filled line. A price typed over the item's own price must carry into Ialt. Quantity 3 of a price-2 item must give 6.

The test drives the real form. It opens Salgsordre, adds an invoice for PT-D1 with an item line, and opens BillOfMaterials on that line. It clicks just below the header of the editor's GridLines to start a new row. It enters 1001 with Enter and records what the line shows, then types 120 over its price. It enters 1002 with Tab and sets Antal 3. After Ok it checks the shown values ("Ramme:stk:100:100" and "Skrue:pk:2:6"). It also checks the FAKLIN_TMP rows under the parent's group_id: 1001 at 120 and 1002 at 3 × 2 = 6.

The test then does Udlæs, Indlæs and Bogfør and runs the queues. The booked FAKLIN lines must carry the names Ramme and Skrue, and the sum of BelobRV in Finansposter for the invoice's BilagsNr must be zero. It seeds the two items, refreshes the static product list, and removes the items again in its finally block.